The RepeatBehavior converter only accepts "Forever" or a whole repeat count, with an optional "x". Fractional counts such as "1.5x" throw, and repeat behaviors written as a duration cannot be read at all. Serialized values that use either form should load correctly, so that a valid RepeatBehavior round-trips instead of failing on load.

Today the converter returns RepeatBehavior.Forever for the forever case. Otherwise it strips every "x" from the input and hands the rest to int.Parse with the invariant culture. So "3x" works, but "1.5x" becomes "1.5" and int.Parse throws. A duration string also reaches int.Parse and fails. RepeatBehavior itself accepts a double count and a TimeSpan, so the limit comes only from the parsing here.

I plan to try double.TryParse with NumberStyles.Float and the invariant culture, and build a count-based RepeatBehavior when it succeeds. Anything that is not a number falls through to TimeSpan.Parse, again with the invariant culture, so that a decimal comma never sneaks in. Trying the count first matters: a bare "3" is both a valid number and a valid TimeSpan (three days), and it has to stay a count.

Removing every "x" still applies before either parse. That is harmless for TimeSpan text, though it is probably worth a look. Input that is neither a count nor a duration now throws from TimeSpan.Parse rather than int.Parse. Tests should cover "3x", "3", "1.5x", a duration like "0:0:2", "Forever", and a malformed value.